The shared framework libraries this code depends on now live under new root namespaces. What used to be NASA.CONSOFT is now LORVAVEX.MINETRA, and what used to be NASA.PROCNASA is now LORVAVEX.EVRERA. This business-layer file still refers to the old names, both in its using directive and in fully qualified references. Against the renamed assemblies it no longer compiles. I want it to build against the new namespaces and keep behaving as it does today. That means the same book setup, and the same user, group and puesto filtering when fetching variables.

This file pulls in the eBook business layer through a using directive on the old NASA.CONSOFT root. It also spells out types in full in several places. It builds a CLS_BookInfo and sets its eStatus.Activo status through the fully qualified NASA.CONSOFT entity path. When loading the variable list, it reads the current user from NASA.PROCNASA.GLOBAL.gUsuario, taking ID, GroupsIds, GroupId and Puesto. The libraries have moved to LORVAVEX.MINETRA and LORVAVEX.EVRERA, so every one of those references breaks. A purely mechanical rename is what's needed, and no logic should move.

I could add short aliases or lean on using directives to avoid the long qualified names. I'm keeping the fully qualified style, though, and only swapping the roots. That keeps this change a pure rename and easy to review. It also avoids new ambiguities, since this file already imports the eBook business layer and may have similarly named types nearby. The group-id logic stays untouched. It joins with commas when GroupsIds has more than one entry, and otherwise falls back to the single GroupId. So null, empty and one-element lists behave exactly as before.

Other files in the solution need the same sweep, including forms, data layers and other business classes. Wherever a file imported NASA.PROCNASA.GLOBAL as a namespace, I probably need using static LORVAVEX.EVRERA.GLOBAL instead, because GLOBAL appears to be a type there. I should also watch casing differences, such as a directive that spelled eBOOK in capitals. Anything still pointing at the old roots has to be found and updated. That includes project references to the renamed assemblies, which still need a look. For testing, the main check is that the solution compiles. Beyond that, a test should show that the variables query still receives the same user id, group string and puesto, covering both the multi-group comma case and the single-group fallback.